In the dry dock label layer panel, two local variables have meaningless names. One is the screen-space point projected from the district anchor, called `vector2` even though it is a Vector3. The other is the result of checking whether the player can send orders, called `flag`. Rename them so the label positioning and the interaction toggling read clearly. Behaviour must stay exactly as it is.

The label placement code projects `districtAnchorPosition` through `cameraController.Camera.WorldToScreenPoint`. It stores the result in a Vector3 named `vector2`, then uses its x and y to build `labelPosition`. The name is misleading twice over: it suggests the wrong type, and it hides that this is the district's position in screen coordinates. I'll call it `districtScreenPosition`, which matches the existing `districtAnchorPosition` naming. In the update path, `flag` holds `PlayerController.CanSendOrders()` and is compared against and assigned to `interactionsAllowed`. `canSendOrders` states that directly.

This is a rename only. I'm leaving the arithmetic alone: the half-width offset, the flipped y relative to `LabelsTable.Y`, and subtracting `label.Height`. The comparison, the assignment and the `LabelsTable.Enable` toggle also stay as they are. I won't restructure anything, for example inlining the call or dropping the local, because the local keeps the single `CanSendOrders()` call per update. Both variables are method locals, so nothing outside these blocks should reference them, and the compiler will catch any use I miss. Existing tests or manual checks of label clamping and of the enable/disable toggle should pass unchanged. There is no new behaviour to pin down.